The UI tests for the tolerance lookup form fail whenever the window title's brand prefix changes, for example "迈迪" in Simplified and "邁迪" in Traditional Chinese. The tests should check only the localized feature part of the title, so they hold up under rebranding or a different vendor prefix.

Right now the tests in Interop.Office.Core.Tests assert the exact `frm.Text` of the form. For the shaft deviation page they expect "迈迪公差查询-轴偏差". After the culture switches to zh-TW and the page changes to "基孔制配合", they expect "邁迪公差查詢-基孔制配合". Each expected string hard-codes the brand prefix in front of the feature name. So any change to how that prefix is produced or localized breaks the tests, even though the behaviour they guard, the localized page title, is still correct.

I'll switch these three checks to `Assert.EndsWith`, keeping the suffix that includes "公差查询"/"公差查詢". That still pins down what matters: the title localizes (simplified "查询" versus traditional "查詢") and follows the active page. Dropping the whole prefix is better than a regex or a constant, because I don't know what prefix other builds use. The rest of the test stays as it is: the TextBox "25" lookup and the "最後" label check.